Several test classes each carry their own way of getting config tables into a known state. They locate the shipped data folder separately, install the tab-splitting line converter, load shipped table text, and reset the table singletons with a hand-rolled destroy loop. The copies have already drifted, and a test that reuses live singletons can inherit rows left behind by another test. One shared way for any test to start from empty tables and load a single shipped table is wanted, so that the tests stay consistent and independent of each other.

The config data tests find the data folder by walking up from the base directory until a "001_garderel/data" folder appears. They then set CSVHelper.linesConverter inline and call UnMarsh on every table from Fresh(). The frame tests have a private Tables() and Drop() pair that does the same loading for messageTip only. They build the path from their own Repo field and restore the old converter on undo. The core round-trip test reuses CSVTableManager.Inst() when it exists, so it can start on tables already filled by an earlier test. It then destroys the tables by reflection before reloading from the zip.

Tests in other namespaces need to reach this code, so I make Fresh() internal and move the loading into an internal LoadShipped that takes one ICSVSerializer. LoadShipped installs the same converter that the host's converter uses: split on '\n', trim '\r', split on UserDefineFormatParser.FieldSplit. It then unmarshals the table's .txt file, which is named after its type, from "001_garderel/data". The path comes from StartTests.Repo, which becomes internal. That removes a second way of finding the repository, and the upward directory walk goes away with it.

The core and frame tests should then call Fresh() and LoadShipped, and the frame tests should undo with another Fresh(). Any test that still calls CSVTableManager.Inst() without a prior Fresh() probably needs a look. LoadShipped leaves the converter set and does not put the old one back. The suite does run in the "Core" collection, though, so tests in it do not run in parallel. The existing test should keep pinning down that every shipped table loads with a non-zero count and that item 4001 has 10 levels once the shipped tables are loaded.